When a picked document's name cannot be resolved, the copy into the storage folder still goes ahead with no usable file name instead of stopping. Documents without a name should be abandoned cleanly, the way names of "." or ".." already are, with the opened input stream closed.

Right now the copy code gets the file name by passing the result of GetFilename through System.IO.Path.GetFileName. As the comment notes, a query that finds no name leaves filename null. The guard that abandons the copy only checks for "." and "..", so a null or empty filename slips past it. I then have a destination with no real name, which at best points at the folder itself. The fix is to widen the same guard with string.IsNullOrEmpty so these cases take the existing exit path and close inputStream first. I prefer this over inventing a fallback name, which would produce files the user never chose. I'll also update the comment.

The upload path in the Documents page also builds a Java.IO.File from GetFilename's result. I'm passing DisplayName ?? string.Empty there so a null name doesn't reach the constructor. How that empty name then behaves further down still needs a look. A test should cover a URI whose name query returns nothing, and an empty name. Both should abandon the copy with the stream closed, and a normal name should still copy.